The orientation-switching script no longer compiles on current Unity. When it switches between portrait and landscape, it sets the main camera's orthographic size through an accessor Unity no longer supports. It should set the size as before, 8.5 in portrait and 5.5 in landscape, so the project builds and the view still fits each orientation.

In `yataydik`, each orientation branch sets `Screen.orientation` and then writes `orthographicSize` through `Camera.main.camera`. That `.camera` shortcut property on components is gone in newer Unity versions, so these lines break the build. `Camera.main` already returns a `Camera`, so the extra hop was redundant even when it worked. The fix is to write `orthographicSize` straight on `Camera.main`. I could use `GetComponent<Camera>()` instead, as Unity's automatic upgrader would, but that adds a lookup for an object we already hold.

The values stay the same: 8.5 for the taller portrait view and 5.5 for landscape. Nothing else in these branches changes, including the GUI element enabling. Other scripts probably use the same deprecated shortcuts, such as `.camera` or `.rigidbody`, and need the same check. A test only needs to confirm that the project compiles and that toggling orientation leaves the main camera at the expected size in each mode.